The software-key deactivation wizard page has fallen behind the reworked licence manager. The manager's members are now reached through the Manager type itself, the licence status names have changed, and sibling pages have already moved to them. This page still imports the old namespaces and uses the old status names, so it no longer lines up with the rest of the wizard. It should use the current names and keep its behaviour the same: which page it opens on, and what status it records after an online deactivation or when an unexpired evaluation is reactivated.

Today this page imports the Manager and Transfer.License namespaces. It picks its first page from MyData.ActualStatus. Installed and Activated open m_oExecuteDeactivationPage, and any other status goes straight to the key page. After a successful online deactivation it sets MyData.Status to Status.None, calls ReactivateEvaluationIfExists and LicenseSettings.AddSignatureKey, then saves. ReactivateEvaluationIfExists also sets Status.None, with DeactivationDate set to today, when EvaluationHistory exists and IsExpired is false. The sibling pages now use a static import of Manager in place of the App alias, and they use the newer names: Activated where Correct was, Published where Appended was, SoftwareKey and Online for the authentication types. So this file is the one left on the old vocabulary.

I'll replace the two namespace imports with a static import of Manager inside the namespace block, as the other pages do. Status then probably resolves through Manager, and I still need to check that nothing else in this file relied on Transfer.License. The old "cleared" status None maps to Initialized, used both in the online path and in ReactivateEvaluationIfExists. I'll also update the comment, which stresses that the status is not Deactivated, because SaveLicenseSettings keeps the signature key only in that case. Installed no longer appears in the new status set as far as I can tell, so the switch keeps only the Activated case. I need to confirm that no status which used to map to Installed now falls through to the key page by accident.

The rest of the page stays as it is: the save-failure path still leaves the wizard on the current page. A test should check three things. An Activated licence opens on the execute page, and other statuses open on the key page. A successful online deactivation leaves the status at Initialized, not Deactivated. ReactivateEvaluationIfExists sets Initialized and today's date only when the evaluation history exists and has not expired.